Updating a manual dispatch request (guiasm_actualizarSolicitud) takes the modification date as text, and callers send it month first, like "6/17/2026 8:00:00 AM". That date should be saved as that real date, whatever language the database session uses, and read back as a DateTime. A day above 12 must not fail or swap with the month, or the record's audit date is lost or wrong.

The tests for guiasm_actualizarSolicitud pass ISO dates ("2024-03-05 10:00:00"). Those are not in the callers' format, so they cannot show how the text callers really send is handled. The callers' format is month first with AM/PM. The date text probably goes to the database as a plain string. If so, a session that reads day first either rejects "6/17/2026" or swaps day and month in "3/5/2024". The incentives picking INSERT and UPDATE handle the same problem by putting SET LANGUAGE english in front of the statement. I want this path to read dates the same way, so behaviour stays the same across screens. Parsing in C# instead would depend on the web server's culture. Whether the statement here needs the same prefix still needs a look.

The tests should use the real format. "3/5/2024" checks that an ambiguous date still works. "6/17/2026 8:00:00 AM" with state "R" is the real check: 17 can only be a day, so reading it month first is required. Reading row 58 back through guiasm_obtenerGuiasManuales("58", "R") should give psd_fecha_modifica equal to new DateTime(2026, 6, 17, 8, 0, 0). The existing check of state, print state and user for 57 and 58 should still give the same result.